The "for any module from this resource, load additional data from a report" menu command is bound to plain F6. That key is better kept free, probably for a related single-module command. The bulk command should move to Shift+F6 so each action has a distinct shortcut.

Right now the designer code sets `mnuLoadAppDataForAll.ShortcutKeys` to `Keys.F6`. This menu item applies the report's extra data to every module in the resource, so it is the broader, heavier action. It probably deserves a modified key and should leave bare F6 to the narrower sibling command. I'll check the rest of the menu setup to confirm which item should own F6 and that nothing already uses Shift+F6. I'm only rebinding the key, not adding a new item or handling it in a key-down handler, because `ShortcutKeys` on the item already drives both the dispatch and the shortcut text shown in the menu.

The designer form for a combined key is a cast of `Keys.Shift | Keys.F6`, so I'll write it that way. The existing test presses `Keys.F6` to open the report chooser and then checks that two reports are listed and that journal.rdr is launched with /appdata. It has to press `Keys.Shift | Keys.F6` instead, with the same assertions, so it confirms the command now responds to the new combination.